When an attack lands on a defender who is blocking, the damage is sometimes applied as if the defender were not blocking. This happens when the block state itself reacts to the hit by moving the defender into a hit state. A blocked hit should always do half damage, whatever reaction the block state triggers.

Separately, very deep overlaps between the two fighters can make the overlap mask computation run past the size of the mask. It should stay within bounds.

In attackHit I first run the target's reaction. Depending on the attacker's hitType, that can send the target into HitHigh or a similar state. Only after that do I decide damage, by checking whether playerB or playerA has mState.hitType equal to BLOCKING. If the block state has a HitHigh transition, the target is already out of block when the check runs. The hit then counts as unblocked, and full damage is applied where half is meant. The fix is to capture whether the target is blocking at the top, before any reaction, and use that one flag in all four branches. Since the flag comes from target, I no longer need to check playerA and playerB by hand. I still need the attacker comparison to pick which health argument gets the damage.

A test should run the human blocking against an AI punch, with block.HitHigh wired to hitHigh. It should check that health drops to the blocked amount (95.5) while the human still ends in hitHigh. The existing cases should keep passing.

In the overlap code, overlap is scaled by (mask_size*2)/characterSize, so a large overlap can exceed mask_size. The outer loop then runs i past the mask's width. Clamping overlap to mask_size after scaling keeps the loop in range. That is simpler than guarding each index inside the loops.